When the code generator walks the types that appear in server method signatures, it does not stop at ASP.NET Core's own types. Return types such as IActionResult or ActionResult<T> get handed to the walker, which then treats them as models. Those framework types need to be skipped, just as System types already are, so the generated Models.cs contains only the app's own DTOs.

Right now `TypeGraphWalker.Walk` returns early only when the namespace starts with "System". Anything under Microsoft.AspNetCore gets added to `_discoveredTypes`, and then its properties are walked. HTTP method return types are fed straight into `Walk` along with the other signature types, so ASP.NET Core result types and everything they reference end up as DTOs. I'll add "Microsoft.AspNetCore" to the same prefix check so these types count as terminal, the way System types are.

I'm going to pull the property filter out into an internal static `GetDtoProperties`. Today the rule (public instance, readable, writable, a setter exists, not [JsonIgnore]) lives inline in `Walk`, with a separate `IsJsonIgnored` skip. Other code probably needs the same definition of which properties a DTO carries, most likely the DTO emitter. One shared method stops the walker and the emitted models from drifting apart. The walk's behaviour stays the same: the same properties are visited, only the filter has moved.

Edge case: the generic type arguments of ActionResult<T> still need walking. That depends on whether the generic unwrapping earlier in `Walk` runs before this namespace check, which I should confirm. Tests should pin two things: an action returning ActionResult<Foo> discovers Foo but no Microsoft.AspNetCore types, and [JsonIgnore] properties are excluded by `GetDtoProperties`.